The helper that temporarily switches a Graphics object's smoothing mode and puts it back on dispose is named NewSmoothModeGraphics. The "New" prefix tells a reader nothing, and "SmoothMode" doesn't match the SmoothingMode enum it wraps. Please give it a clearer name that matches the GDI+ property, and update every use across the controls and imaging code so the project still builds. The drawing behaviour must not change at all: the same modes are applied to the same regions and restored afterwards as before.

In this file the loading-indicator style drawing routines use the helper in two ways. It wraps the background FillRectangle with SmoothingMode.HighSpeed, and it wraps the antialiased parts with SmoothingMode.AntiAlias: the spoke loop, the DrawArc call and the diamond points. Each use is an anonymous using block that only exists for its dispose-time restore. One method aliases g as g2 and passes g2 for the fill but g for the arc. That is the same object, so it is harmless, and I'll leave it as it is so the rename stays mechanical.

I'm renaming the type to SmoothingModeGraphics so it reads alongside Graphics.SmoothingMode. I'm not adding a shim or an obsolete alias under the old name. Every caller lives in this project, so a clean rename is simpler. Call sites inside CCWin.SkinControl can use the short name. The caller in the CCWin.Imaging namespace probably has no using for SkinControl that resolves it, so there I'll write the fully qualified CCWin.SkinControl.SmoothingModeGraphics rather than add an import. The type is declared in a file I'm not editing here, and the declaration and its constructor need renaming too. I still need to search the whole solution for NewSmoothModeGraphics, including the form painting code that draws the middle line, so nothing is left referencing the old name.

The constructor argument order (graphics, mode) and the dispose semantics stay identical, so there is no behavioural edge case beyond getting the compile to pass. A test would be light: construct the wrapper on a bitmap's Graphics with a known starting mode, check that the mode is switched inside the scope and restored after Dispose. A build that succeeds with no remaining references to the old name is the main check.